When a message filter contains text that cannot be parsed as a filter expression, the exception goes unhandled and can take the application down. A bad filter should instead match no messages and write a note to the log, so that the user can keep working.

GetFilteredDataTable builds a filterExpression, logs it, and passes it straight to _messagesDataSource.Select. Filter text the user typed can produce an expression the DataTable parser rejects, for example one with stray quotes or brackets. Select then throws InvalidExpressionException, and nothing catches it. I'll wrap only the Select call, catch InvalidExpressionException specifically, log its message with the method name, and fall back to an empty DataRow array. The existing dataRows.Any() branch then handles the no-match case on its own. Catching that narrow type keeps real faults from being hidden as "no results."

A second method near line 394 has a try with only a finally that logs exit and elapsed time. There I'll add a general catch that logs ErrorMessageString(ex), so unexpected failures get recorded. A test should check that a malformed filter returns an empty result and writes a log entry rather than throwing.